An RDM request through the Art-Net transport can be given a total timeout as well as a per-attempt wait. When the device never answers and the total timeout runs out while the first attempt is still waiting, the caller should get a TimeoutException promptly. It should not wait out the longer attempt or see some other failure. Callers rely on the total timeout as a hard bound on how long a request to a silent device can block, so this behaviour needs to hold and stay pinned down.

The packet tests cover only building and parsing Art-Net packets: node discovery and RDM transport. Nothing checks how QueuedRDMSocket.RDMRequest behaves when a total timeout is shorter than the wait for one attempt. I want a test that passes a 300 ms span and a 5 s span. It targets a device that cannot answer and expects a TimeoutException. I still need to confirm which of the two spans RDMRequest treats as the total and which as the per-attempt wait. The intent is that the short total expires inside the first, much longer attempt. Whether the cancellation surfaces as a TimeoutException, and not as an OperationCanceledException or a hang until the attempt ends, probably depends on how the socket links the two timeouts. That needs a look, and it may need adjusting if the test fails.

To get a silent device without real networking, I build a NetworkInterface over a UDPInterfaceDummy on loopback. I disable it so no socket is opened, attach an ArtNetInterface component and initialize it. Requests then go nowhere and nothing replies. I wrap that in a QueuedRDMSocket with IsRunning set. The target is an RdmEndpoint on the loopback Art-Net port with a fixed UID, and the request is a DEVICE_INFO GET.

The file already imports System.Net.NetworkInformation, whose NetworkInterface would clash with the device model's type. So I alias NetworkInterface to DeviceModel.Model.NetworkInterface and add the Core namespace for CObject. The class summary should say it now also covers the RDM transport's requests. The 5 s attempt gives the test a clear margin: if the total timeout is ignored, the test slows down or fails visibly.